Each time the match preview screen is drawn again, the Play Match button gains another click handler. One press can then start the continue action several times. A press should run the continue action exactly once, however often the preview has been redrawn.

In MatchPreviewScreen, the drawing code sets up the club colours and then calls playMatchBtn.onClick.AddListener with a lambda that starts UI.GetInstance().ContinueButtonClick(playMatchBtn) as a coroutine. The comment above that call already admits the fault. AddListener appends, and the same button object is reused across draws, so each redraw stacks one more lambda. After several previews, one click probably launches several ContinueButtonClick coroutines at once.

The fix is to call RemoveAllListeners on playMatchBtn.onClick just before AddListener. That way each draw leaves exactly one runtime handler. I could instead keep a reference to the lambda and remove only that one, or wire the listener once in Awake. But the lambda captures draw-time context, and clearing is the smallest change. One caveat is that RemoveAllListeners does not touch persistent listeners set in the Inspector, so any of those would still fire and probably need checking. I also fix the comment so it matches the new behaviour. A test should draw the preview several times, click once, and check that ContinueButtonClick starts only once.